When a data report is built for one site, it can pull in channels from other sites that share a channel type with the selected channels. The report should contain only the selected site's channels. The time zone should also not carry over from an earlier report run.

At present, channel collection walks every site in MeasurementsManager.Channels. It keeps a channel whenever any entry in SelectedChannels has the same ChannelType. The match is by type alone, and the comment already says so, so a second site with a same-type channel puts its data into the report. The simplest fix is to skip any dictionary entry whose key does not equal SelectedSite before looking at its channels. Matching by type within that site stays as it is. I could match by node identity instead, but that would change which channels count as selected inside a site. Skipping whole sites is the narrower change. I use Equals on the Site keys, and it still needs checking that Site equality is what the dictionary key relies on.

Separately, timeZone is a field that probably gets filled while the report is built. A second report would then inherit the first one's value, so I reset it to an empty string at the start of creation, next to _reportCreateTime. The comment needs updating to say other sites are skipped. A test should use two sites with the same channel type and check that only the selected site's channels appear. It should also check that timeZone starts empty on every run.